The battle result screen refers to the top rank as ResultShare.eResultRank.Rank_S1, but the rank enum and related result types have since been renamed. That leaves the screen out of step with them, so it needs to use the current names for the jingle choice to work again.

BattleResult picks a result jingle from a 2×4 table of stream labels. Row 0 is for the top rank and row 1 is for Rank_E. Columns are indexed by PartnerType, and column 0 is always used when isNeku is set. The branch that plays row 0 compares TempBattle.ResultTotalRank against ResultShare.eResultRank.Rank_S1. Probably the rank enum now names that value Rank_S. Other result code is also moving to current names: the debug result screen now checks food status through ResultFoodInfo.eStatus.NoDigest and compares the partner against PlayerParam.ePartnerType.None.

The fix here is narrow. I rename the enum member in the comparison and in the comment above the table so that both match the enum. The table, the isNeku handling and the PartnerType indexing stay as they are. I still need to confirm that Rank_S is the top-rank value in eResultRank and that nothing else in this class uses Rank_S1. A test should check that a top-rank result plays strm[0,0] when isNeku is set.